JointPatternByXYZ sets its default item type from StructObj.cyn, a name that tells a reader nothing. The item type a pattern applies to should read clearly as group-level, so that anyone maintaining the SAP pattern code can see its intent without tracing the constant.

JointPatternByXYZ starts mItemType from StructObj.cyn in three places: the field initializer, the main constructor, and the constructor that takes a group name. cyn holds eItemType.Group, which is correct behaviour, but the name is unclear. The sibling cym holds Objects and is just as opaque. StructObj already uses readable names such as DefaultItemType and ObjectItemType, so the fix is to give the Group value a matching name, GroupItemType, and point these three spots at it.

The value stays eItemType.Group, so ApplyToModel should behave the same. Because the field is internal static, renaming it means every other use of cyn needs updating too, and I still need to search the whole project for those. cym could get the same treatment, but I'll leave it for now. No new test is really needed. A check that a freshly built pattern still carries eItemType.Group would catch any slip.